In the Magazzino document, the job (commessa) lookup and the riparto reset use TipoRipartoCdcCom values that do not match what jobs actually record as their riparto type. A cost causale looks for Commessa jobs, and a revenue causale looks for CommessaVendita jobs. Jobs that apply to both are matched as Nessuno. As a result, valid jobs are filtered out. The fix should make a cost causale offer cost jobs and a revenue causale offer revenue jobs, in both cases together with jobs that apply to both. The same rule should hold in the other modules that filter jobs this way.

When TipoRipartoCausaleAnalitica is not Nessuno, the commessa browser filter uses the pattern "(TipoRiparto OR TipoRipartoTutti)". For a cost causale, the first operand matches ANACommesse.TipoRiparto against TipoRipartoCdcCom.Commessa. For any other causale it matches CommessaVendita. The second operand matches Nessuno. These member names mix up the job's scope with its cost/revenue type. The related filters in Produzione, Analitica and Operativi pick yet other members: Riparto, Volumi/Valori, Commessa/SottoCommessa, CDC_e_commessa. So the stored integer is probably read differently in each place, and each module filters out a different set of jobs. I will align everything on one set of meanings: Costi for costs, Ricavi for revenues, and Entrambi for jobs that apply to both.

In this file, a cost causale maps to Costi, anything else maps to Ricavi, and the "all" operand becomes Entrambi. The reset loop that clears Commessa on each row must then set TipoRipartoCommessa to Entrambi, not Nessuno. Otherwise a cleared row would look like a typed job to the compatibility checks elsewhere, and those checks now skip Entrambi. I still need to confirm that the enum's numeric values agree with the data stored in ANACommesse, and to look for other places that still compare against Nessuno. Tests should cover two things. First, that a cost causale lists Costi and Entrambi jobs but not Ricavi jobs, and a revenue causale does the reverse. Second, that clearing the rows leaves them at Entrambi.